In the properties editor, fields of type "MEMO", "INT" and "multiselection" get no usable editor today: the template selector has no case for them. Memo text should edit as multi-line text, integers like numbers, and multi-selection fields as a list where several values can be picked and saved.

The selector switches on metadata.Type and maps "annotation", "selection"/"boolean", "date"/"datetime", "line" and "number" to their templates. "MEMO", "INT" and "multiselection" match none of these cases, so those fields probably fall through to whatever the default path returns. "INT" can simply share the "number" case. For "MEMO" I use the annotation template rather than the string one used for "line". The memo wrapper is a plain one without MaxLength, and the text template binds MaxLength while the multi-line one does not. I still need to confirm that this binding would break on the memo wrapper.

Multi-selection needs its own MultiSelectionMetadataTemplate in the dictionary. Its code-behind has to load the ListBox from SelectedItems. It also adds selected custom values that are missing from AvailableItems, as the popup does. When the user picks items, it writes back a new list and calls ValueChanged. The SelectionChanged handler is detached while the list loads, so the initial selection is not written back. Tests should pin down the type-to-template mapping and the handling of custom values. The editor templates hold WPF types, so these tests probably can't run under Mono.